The console's item-pickup message is only tested with hand-wired parts. A test builds its own container, fires the "items added" message directly, and steps the console manager itself. That proves the console can format a message. It does not prove that a player picking something up in the real game scene ever sees it on the HUD's console. The wiring between the HUD's action button, the pickup, the inventory and the console could break and no test would notice. I want coverage of the real path: press the HUD's action button at a pickable pile and see its items reported on the console.

Today the console test creates a `DiContainer` by hand. It binds `PlainLocalizationData`, `LocalizationManager`, `Items`, the `UIConsoleView`, `AddItemMessage` and `ConsoleManager`, then calls `Listen()` and fires `AddItemMessage` with "wood" and 3. It checks that the first element is still hidden after a frame. After `console.Step()` it expects the label "<color=#00ff00>Wood: <color=#FF0000>3" and the "woodicon" sprite. Everything it touches is assembled by the test itself. Nothing in the game scene's bindings or in the pickup flow is exercised.

The gap is that the real trigger is a player action, not a signal fired from a test. I want the test to start from the same input a player uses. The HUD tests already have `Hud.HudControlsTests.SceneWithActionButtons()`, which gives me a loaded scene with the action buttons wired. Reusing it keeps the setup in one place, so this test doesn't grow its own copy. I considered keeping the hand-wired container and only firing `AddItemMessage` inside the scene. That would still skip the pickup raycast and the inventory, which is exactly the part I want covered.

For setup, I overwrite the scene's `Items` with a single "stone" entry that has a stack size of 10, an icon and a background icon. I also give the scene's `Pickables` a "stone" pickable whose item range is Min 3, Max 3, so the amount is deterministic. The `Pickup.Settings` get a distance of 20 and a raycast layer of ~0, so the ray can hit my collider whatever its layer. I move the main camera far out to (1000, 1010, 1000) and point it straight down. The pile sits 10 units below with a 2-unit `BoxCollider` and a `PickableComponent` whose resource link is "stone". That keeps it within reach, and probably keeps it away from anything else in the scene the ray could hit first.

Then I press `ButtonsArray[0]` on `UIHudControlsPanel` and run two frames. I expect the console shows messages a step after they arrive, not on the same frame. I won't assume that the first element holds the message, because other messages or ordering could differ. Instead I assert that some active element's label ends with "stone: <color=#FF0000>1". The count is 1 because, as I read the flow, the console reports each stone as it comes in rather than the pile total. That is worth pinning, though I'll still check how the inventory adds items. I match the label's ending so the name's colour prefix, which comes from localization, doesn't make the test brittle. With no localization entry for "stone", the name probably falls back to the key. I no longer assert the icon sprite here. The test is about the message reaching the HUD, and the formatting details belonged to the isolated test.

Beyond the test body, the imports change. Zenject and the Acme.Localization namespaces are no longer needed. `Survival.Activities`, `Survival.Models` and `Survival.Views.UIView` are needed for `Pickup`, `Pickables` and the HUD panel. `SceneWithActionButtons` must be reachable from this test class, which I need to confirm in the HUD tests.

The test should pin down three things. A HUD button press at a pickable pile reaches the console of the same scene. The console shows it after the frames the console needs. The reported name and per-item count are right.